In the board run test that checks the waku effect modal opened from a gamepad pick, the assertion comment says only "the card below". It should say the focus lands on the R card below, so readers know which card, and which rarity, the check is about.

The test gives Ace an R card through SetOwnedCardListByRarity with REWARD_CARD_R. The setup comment says it sits below Hero's N card. The test then moves the pad with DownArrow and RightArrow, clicks ShowWakuEffectBtn and asserts that the IkuseiWakuwakuEffectModal's CharacterName reads "Ace". The assertion's comment only says "the pad's focus on the card below". That is vague, because the point of the setup is that the card below is a different rarity from the one above. The bust-up comes from that rarity's face.

The fix is a comment-only edit: I add "R" so the assertion comment matches the setup comment and names the rarity being checked. The expected value "Ace", the input sequence and the close-by-click check that follows all stay as they are. Nothing else needs to change, and the behaviour under test does not change.